The property-setting helper shared by our view models is gaining another optional argument, and this consultation form's lookup selections (about, age, gender, category, sub-category) pass their change callbacks by position. That breaks the build or binds the callbacks to the wrong parameter. Selecting a value must still update the mapped fields and load dependent lists exactly as before.

Each selection property here (SelectedAbout, SelectedAge, SelectedGender, SelectedCategory, SelectedSubCategory) calls SetProperty with the backing field, the value, and a lambda as the third positional argument. That lambda does the real work. It maps the lookup Id onto About, Age or Gender, raises the change notification for IsOther for about, and for category and sub-category runs async logic that returns early on null. With the helper's parameter list changing, probably by adding an optional parameter ahead of the callback, a positional lambda either fails to compile or lands in the wrong slot. I pass it by name as onChanged instead. That keeps the call sites valid however the optional parameters are ordered. It also leaves the helper's new signature alone rather than forcing it to keep the callback third.

The async lambdas for category and sub-category need a look. They must still bind to the Action-style callback parameter and not to some other delegate overload, which would change how the callback behaves. Other view models that call SetProperty with a positional callback probably need the same treatment, so I'll search for them. A test should set each Selected* property and check that the mapped value updates, that IsOther is notified for SelectedAbout, and that the category change still triggers its dependent load. It should also check that setting the same value again does not run the callback, if the helper guards on equality.